When a user disconnects a session, a ConnectionLost notification that arrives after the disconnect has already finished still stops services, publishes a SessionClosedEvent with reason ConnectionLost and triggers a reconnect. A session the user deliberately closed should stay closed and quiet.

The subscription on ConnectionLostWhisper currently treats a lost connection as unexpected unless ConnectionState is Disconnecting. Inside the guard it sets the state to Disconnected and, per the comment, stops services, publishes the close event and leads to a reconnect. A user-started disconnect passes through Disconnecting, but it probably ends in Disconnected before the transport reports the dropped link. The whisper then lands after that final transition, the check passes, and the session reconnects on its own after the user closed it.

The smallest fix is to treat Disconnected like Disconnecting and skip the whole block in both states. Doing so also stops a second ConnectionLost from firing the close event twice. I update the comment to cover "underway or done". One thing I still need to check is whether Disconnected can also be an initial or never-connected state where a lost-connection signal ought to do something. I doubt it, since there would be no live connection to lose.

A test should disconnect the session, wait for the state to reach Disconnected, and then raise ConnectionLostWhisper. It should assert that no SessionClosedEvent is published and no reconnect is attempted. A second test should confirm that a ConnectionLost while Connected still triggers both.